The miscellaneous unit tests have drifted out of step with the trimmed suite. They still check that a Windows XP platform string maps to WinXP, round-trip the client updater's launch parameters through a temp file, and bundle several exception-data checks into one test. The suite should be cut back to the behaviour we still support, with the remaining exception test focused on web exception data.

Right now `OperatingSystemIsDetectedFromItsPlatformString` has three inline cases: Win7 x64, XP ("Win32NT-5.1-4") and a nonsense string that maps to Unknown. I am dropping the XP case and keeping the other two. `UpdaterLaunchParmsLoadWhatWasSaved` builds an `UpdaterLaunchParms` through a using alias, saves it to a temp file, reloads it with `LoadFile` and checks ProductName and DistributorName. It is the only user of that alias, so removing the test lets the alias go as well. Whether the round trip is covered anywhere else still needs a look; this file should not depend on the updater library directly. The same pruning is going on in the secure-service and API-service test classes, and their repeated settings-pointing code is moving into fixture helpers.

`ExceptionDataIsBuiltFromTheException` currently checks three things: the web status code, the message "down", and the `ExceptionName` of a plain `ExceptionData`. I am renaming it `WebExceptionDataIsBuiltFromTheException` and narrowing it to `WebExceptionData`. It should still assert that a ConnectFailure comes through as the status code "ConnectFailure", and that `ExceptionName` on the web data itself reads "WebException". The message assertion and the separate `ExceptionData` construction are dropped, so one object is checked for both the status and the name it reports.